When item security is turned off, the search ignores the selected category and paging. It returns every match for the matchcode, so picking a category changes nothing, and every page shows the whole result list. The plain search should respect the selected category and show only the current page, the same way the secure search does. Separately, building the creator/modifier filter list fails with a null reference when a creator or modifier GUID is not among the current mandant's users. Such entries should still be listed rather than breaking the search.

With IsItemSecurityActive set, GetAllItemsSecure receives SelectedTaxonomyGUID, PageSize and CurrentPage, so the server filters and pages. Without it, GetAllItems receives only the matchcode, the principal and HierarchicalAppConfigGUIDs, and its result is used as it is. The existing comment even says the category is not applied. I can't change that server signature from here, so I'll filter and page the plain result on the client right after the call. That keeps the later user and date filters, which already run client-side, working on the same shaped set as in the secure branch.

For the category, I keep only rows whose TaxonomyGUID equals SelectedTaxonomyGUID, and only when it has a value. For paging, the result can hold several rows per item, one per category hit. If I paged over raw rows, a page would hold fewer than PageSize entries and could split an item's hits across pages. So I take the distinct GUIDs, skip (CurrentPage − 1) × PageSize of them, take PageSize, and keep every row whose GUID is in that set. This assumes CurrentPage is 1-based. I should check that against how the secure call uses it, and make sure PageSize is never 0 here. I should also check whether any total-count logic elsewhere still expects the full unpaged list.

In the creator/modifier list, the code calls FirstOrDefault on HiddenUser and reads FullName with no null check, and that throws for users outside the mandant. I'll keep the lookup result in a local and fall back to the GUID's string as the Title. That way the entry can still be used as a filter value. Tests should cover a category filter with security off, a page boundary where an item has several hits, and a creator GUID missing from HiddenUser.